The driver and staff edit panels have needless boilerplate. One panel casts the result of Enum.GetValues to an array and then casts it again with Cast. Several Validate methods build a list in a local variable only to return it straight away. Tidy these up so the code reads cleanly, without changing behaviour.

In the statistics panel, the title elements are built by casting Enum.GetValues(typeof(TitleElements)) to TitleElements[] and then calling Cast<TitleElements>() on that. The explicit array cast is redundant, because Cast on the returned Array already yields the typed sequence. Dropping the cast keeps the same order and count, so the heading-label loop that indexes by titleElements.Count behaves as before. Validate in this panel declares returnDictionary, leaves a blank line, and returns it. Returning the new empty list directly says the same thing.

The same pattern shows up elsewhere. One driver panel has an identical empty Validate. The details panel builds the Name and Age tuples into a local before returning them. The staff panel returns an empty list through a local called fields. I'll return each collection expression directly, leaving the age calculation and the messages untouched, and I'll probably sweep the other edit panels for the same thing. No new tests are needed. Existing validation behaviour should just keep passing: an empty name and an age under 16 are still flagged.